Loading check print layout settings for a report name that has no saved row currently shows an error box and hands back null, so callers have to deal with both an error message and a missing object. Such a lookup should instead give back a usable settings object that holds the requested report name and default values. Also, saving an update with no check image should store an empty value rather than fail or misbehave.

Right now the load method calls reader.Read() and ignores what it returns. When no row matches the report name, the first IsDBNull call on the empty reader throws. The catch block then shows an error box, and the method returns null rather than an empty object. The fix is to check the result of Read. If it is false, I set ReportName on the _CheckPrintTarhSetting_DATA object to _ReportName and return that object right away, so its other fields keep their defaults. Returning early inside the using blocks still disposes the reader and connection. I could add a HasRows check, but testing Read is simpler, and it fits the single-row read the method already does. Callers that checked for null will now get an object instead. They probably still behave correctly, but the call sites need a look.

In the update path, @CheckImage is added with an explicit SqlDbType.Image and its value is set straight from CheckImage. When the image is null, the parameter has no value, and ADO.NET does not send that as DBNull, so the command probably fails. I coalesce the value to DBNull.Value. The insert path uses AddWithValue and may have the same issue, which still needs a look. Tests should cover two cases: loading an unknown report name returns a non-null object with ReportName set and no error box, and an update with a null image succeeds and stores NULL.